The V-speed handles for flap limit, best angle of climb and best rate of climb (vfe, vx, vy) all read the aircraft's vmo value instead of their own configuration entries, so those displays show the wrong speed. Separately, a three-digit heading readout can show values of 360 or more when the angle is not wrapped. Both readouts should show correct values.

In the state handle setup, vfeState, vxState and vyState are each bound to "aircraft/0/configuration/vmo". This is a copy-paste slip: the neighbouring handles such as vnoState, vneState and bestglideState use paths named after themselves. The fix is to point each handle at its own path, "configuration/vfe", "configuration/vx" and "configuration/vy". I should still check that the state manager actually publishes those keys for aircraft 0. Otherwise the handles will probably resolve to nothing rather than to a wrong value.

In the heading formatter, a while loop adds 360 while v is below zero, but nothing brings down values at or above 360. Those get printed through AppendDecimal((int)v, 3) as 360 or larger. I'll add a matching loop that subtracts 360 while v >= 360, so v always ends up in [0, 360). I'm using loops rather than a single modulo to keep the existing style and handle any multiple of 360. A test should check that inputs of exactly 360, 720 and negative values format as 000, 000 and the wrapped value. It should also check that the vx, vy and vfe handles return values distinct from vmo.